The player's type on `playerReference` is stored and compared as a plain int. Every monster script has to cast `Define.PlayerType.Player` to int to check whether a hit came from the local player. That hides mistakes: any int compares cleanly, so a wrong value or wrong enum would still compile. I want `PlayerType` treated as the `Define.PlayerType` enum everywhere it is read. Player-only behaviour in Shadow, Dragon, Fungi, Dinosaur and the other monsters must stay exactly as it is today.

Shadow checks whether the attacker is the local player in five places. The first is the normal-hit handler, where the artifact bonus and damage numbers apply only to the host's hits. The second is the SmallShadow zero-HP check after that hit. The third and fourth are the same two checks in the skill-attack handler. The fifth is in the per-frame update, which also requires a non-null `player` before it reaches the SmallShadow logic. Each one compares `player.playerReference.PlayerType` against `(int)Define.PlayerType.Player`. Once the property is typed as the enum, which the other monster scripts are probably adapting to in the same pass, that comparison stops compiling. An enum cannot be compared against a nonzero int without a cast.

I could cast the property back to int at each call site, but that keeps the loose typing this work is meant to remove. Comparing enum to enum directly is the cleaner fix. It also matches what Dragon, Fungi and Dinosaur do after the same edit. None of the surrounding logic changes: the null guard in the update stays, and so do the `MonsterType` conjunctions and the `currentHp <= 0` checks. Every condition should evaluate the same as before, as long as the enum's underlying values match the ints that used to be stored. If `PlayerType` is a serialized field on prefabs or is set from network data, the stored numbers need a look. A mismatch there would quietly move players out of the `Player` branch.

A test should pin down that a hit from the local player still gets the artifact-scaled numbers, and still counts a SmallShadow kill toward the daily mission. A hit from any other player type should still take damage but skip both. Both the normal-attack and skill-attack paths need that coverage.